The Wait For File activity misbehaves when the same runtime object runs it more than once. The include and exclude name filters from an earlier run stay in place. A later run can then filter file names against the old patterns instead of the ones it was given. The file system watchers it creates while waiting are also never released, whether the wait ends normally or because the task is aborted. Each run should start from clean filter state and release its watcher when the wait finishes or is aborted.

ExecuteStep already clears FileName and WaitForFile at the start, and its comment explains why. The runtime object keeps per-run state in fields, so a leftover value would end the wait at once. The include and exclude matchers, _IncludeMatcher and _ExcludeMatcher, live in fields the same way, but nothing resets them. If they are built lazily or only when a pattern is set, a second run probably reuses the first run's matchers and filters the wrong names. I'll null both next to the existing resets and widen the comment to cover them. Resetting is simpler than tracking which binder built them, and it matches the pattern already there.

In each of the three waiting loops, a _FileSystemWatcher is created and the loop pumps messages and sleeps 100 ms until the wait ends. On abort it throws AmAbortException. The watcher is never disposed on either path, so every run leaves a live watcher and its handle behind, and that watcher can keep raising events. I'll dispose it just before the abort throw and again right after the loop ends. A try/finally would be tidier, but other exceptions could arise between the loop and the work that follows. I'd rather keep each dispose at the two exits of the loop itself, and I'll check that nothing after these loops still uses the watcher.

A test should run the activity twice on one runtime object with different include patterns and check that the second run matches by its own pattern. It should also check that an aborted wait ends with AmAbortException.